The level-select code caches fields into local variables that are used only once or twice, for example the game menu in the menu state's Update. This adds noise without adding meaning. Accessing the fields directly would make these methods shorter and easier to read, with behaviour unchanged.

In the menu state's Update, mGameMenu is copied into a local gameMenu. That local is then used twice: once to call Update(ref _deltaTime) and once to switch on Selection after the choice is processed. Other level-select files do the same thing with a FollowXCamera local and a List<LevelInfo> local. Each of those is used once right after it is assigned. I want to read the field in place and drop the local in all of these spots.

The one thing to check is whether mGameMenu can be reassigned between the Update call and the switch. If it could, the local and the field would refer to different objects and the switch would read a different Selection. In the code between those two uses, I see audio category handling. I should still confirm nothing there replaces the menu. If nothing does, the behaviour is the same. A test should confirm that each menu selection still leads to the same next state.